When Gale rides the pipe stairs in the village room, the stairs' sound is probably not loaded with the room, so the console prints a "not found in memory" message. The room's resources should include that sound, and the world test should catch it if it goes missing again.

The world test already drives Gale onto the pipe stairs with "console gis put,gale,tmx(68/118)". It presses Up at node 0 and checks that she reaches node 1 near (75, 18.22). It then presses Up again and checks that she returns near (70, 8.22). It only asserts positions. A missing sound asset does not stop the move, so it passes silently. It probably shows up only as a printed "not found in memory" line, which nothing checks.

I'll use the Play.Printed buffer, which the save-point section already uses. I'll clear it with Play.Printed(true) just before the stairs run. After both trips I'll assert that Play.Printed() does not contain "not found in memory". Clearing first keeps earlier output from leaking into the check. The check is a substring match, not tied to the sound's name, so any missing asset during the stair ride fails it. This also pins down that the room holds the stairs' sound.